After a plane trim, Undo cannot give back the part as it was before the trim: the trim resets the view, and that reset restarts the undo history. Cutting holes has a related fault: an extra step with no hole sits between two holes, so one Undo seems to do nothing. Undo and Redo should step cleanly through each trim and each hole, the way users expect.

Today `Init` clears `_lHistory`, sets `_iCurrent` to -1 and records a NO_ACTION snapshot. A plane trim resets the view so the part can be converted again, and that reset goes through `Init`. So every step before the trim is lost, and the converted part arrives in a new history with no earlier state to undo to. My plan is for `Init` to keep a copy of the history up to `_iCurrent`, but only when the current snapshot holds objects. That way a reset on an empty part does not overwrite a useful copy. Then in `Record`, when an `ePlaneTrim` step comes in while `ProcSurfaceObjectList.ProcSurfObj` is empty, meaning the conversion has just started, I put the saved history back before appending. Patching the view's reset to skip `Init` seems riskier, because other code probably relies on that reset.

The conversion start records an empty snapshot. The conversion end, which I have to add in the caller as an `AddObjectToActionsList` call with `ePlaneTrim`, records the converted part. If the current action is already `ePlaneTrim` and the current snapshot is empty, I step `_iCurrent` back so the full part replaces the empty one. That empty step is probably also what appeared between holes. Tests should check that Undo after a trim brings back three objects and the full plate length, that Redo brings back the trimmed part, and that holes undo one at a time and redo in order.